When a DataGrid selection in the driver editor covers cells in a row, the per-row column range is wrong if the cells are not picked left to right. The start is the first cell found and the end is the last. The range should cover the lowest to highest selected column, so that operations acting on the selection hit the right cells.

Right now GetSelected walks grid.SelectedCells and keys the result by row index. The first selected cell in a row sets both ends of the pair. Every later cell in that row only overwrites Value and keeps the original Key. SelectedCells order follows how the user selected, such as a right-to-left drag or a ctrl-click out of order. So Key can be larger than Value, and a middle cell seen last shrinks the range. Callers that treat the pair as start and end get a reversed or truncated span.

The fix is to widen on every hit: Key becomes Math.Min of the old Key and the column, and Value becomes Math.Max of the old Value and the column. I'll keep the KeyValuePair shape so callers need no changes. I'll fix the doc comment to match. The TagsEditor's GetSelectedCellRanges has the same flaw and needs the same fix. A single cell still gives an equal pair. Non-contiguous picks become one spanning range, which callers probably expect, but that is worth a quick look. Tests should select the cells right-to-left and with the middle cell last, then assert the pair is the minimum and maximum.